The return (regression) view has a top-up tab, active_total_cash, whose behaviour has no test coverage. A returning player who has topped up enough diamonds should see each total-top-up tier with its target and progress. A tier they have reached should be claimable through the reback active request and then show as claimed. A tier beyond what they have topped up should offer a Recharge button that opens the recharge screen without sending a claim. The test fixture's regression block also needs to carry real recharge and event data so this flow can be exercised.

The shared fixture `Back` describes slot 17 of get_user_info as the regression block. In it, the recharges, events, packs and privileges lists are all empty, and the doc comment only names them loosely as "[recharges]" and "[events]". Because the player has never topped up and has no event entry, nothing exercises the total-top-up tab. The tiers would simply show zero progress.

I'm going to seed the block with one day of 300 diamonds topped up, as `[{1,300}]`. I'll also add an active_total_cash event entry with 7 days and no claimed tiers, as `[{active_total_cash,7,[]}]`. The comment gets updated to spell out those shapes: `{day, diamonds topped up}` and `{event, days, [tiers claimed]}`.

Changing `Back` ripples into every test that builds on it with string replacement. The claimed-gifts test does a `Back.Replace` on the tail of the block, so its search string must match the new tail or the replace silently does nothing. That test still substitutes empty recharge and event lists, which keeps its own expectations as they were. I should check whether other tests in the file replace substrings of `Back` the same way.

The new test should pin down several things.
- Tier 1's label reads "Top up 100 diamonds".
- Its progress text, after stripping markup with `Plain`, reads "300/100".
- Pressing tier 1's get button sends exactly one /sgame/reback/active with `type: "active_total_cash", item_id: 1`. I can reuse `ActivityTests2.SentOnce` for that.
- After the awards close, tier 1 flips to getted.
- Tier 2 is unreached, so its button label is "Recharge". Pressing it opens ReChargeView.
- No second active request goes out, which I'll assert with `Assert.Single` on the sent list.

I'll use `RunUntil` for the two async transitions, and `TestGame.Stop()` at the end as the other tests do.